The origin-clamping method ReCalculateOrigin in the viewing code is hard to read because its locals have cryptic names: the document size scaled to screen is called "svzs" and the total height of the gaps between pages is called "w", which reads like a width. Anyone checking the centring and margin rules has to work out what each one means. The locals should have names that say what they hold, in line with the wider cleanup of unclear local names in this area, and the viewer's behaviour must not change.

ReCalculateOrigin takes a proposed origin and adjusts it. It scales wSize to screen. It computes the total gap height as pageGap times one less than the page count. On each axis it centres the document when the document plus two minMargins fits in Manager.ClientSize. Otherwise it pulls the origin back to minMargin, or moves it so the far edge keeps the margin. The only thing wrong is readability. "svzs" says nothing, and "w" is the vertical gap total even though it looks like a width. That is misleading because the same method also reasons about widths. I'll rename them to screenSize and gaps. The comments already describe the rule, so they stay as they are.

This is purely a rename. I won't touch any condition, operator or formula. The right-edge and bottom-edge branches use the vector's X and Y components where the other branches use Width and Height. Whether that is intended still needs a separate look. Folding a logic change into a rename would hide it, so I'm keeping it out. Both locals are method-scoped, so nothing outside this method refers to them. The same kind of cleanup applies elsewhere: extHeight, which actually holds a width extent in the scrollbar code, and names like br, ptr, currEl, oldLocation and DM. Those are independent renames in their own spots.

Since no behaviour should change, any test should check that ReCalculateOrigin gives the same results as before in a few cases: the document is narrower and shorter than the client area, so it is centred; the origin is beyond minMargin on the near side; the origin has scrolled too far on the far side; and a multi-page document where the gaps decide whether vertical centring applies.